In the day-trade view model, the buy entrust-price setter's margin-mode check does not work. It needs to follow the day-trade credit setting (SystemSetting/DayTradeEnableCredit). With credit on, Shanghai A shares and funds should skip the enable-buy amount refresh. Every other case should still refresh it.

The EntrustPriceBuy setter refreshes the enable-buy amount unless three things hold together: margin mode is on, the stock is an A share or fund, and the exchange is Shanghai. It refreshes the buy total either way. The condition depends on IsRzrqModel, which does not seem to resolve to anything tied to the day-trade credit setting here. It also compares against StockType.A, StockType.Fund and ExchangeType.SH. StockType and ExchangeType are probably properties on this view model, so those names likely bind to the properties and not to the enums. The enums that actually apply are probably StockTypes and Bribebex.TradeApi.ExchangeType, whose Shanghai member is Sse.

I will add a protected expression-bodied IsRzrqModel that reads ConfigBindableData.DayTradeEnbaleCredit. Because it reads the value on each access, toggling the setting takes effect without caching. The odd spelling is kept because that is the member's name. I will fully qualify ExchangeType so it cannot clash with the property.

Tests should check four cases. Credit on with a Shanghai A share skips the enable-buy refresh, and so does credit on with a Shanghai fund. Credit on with a non-Shanghai exchange or another stock type still refreshes. Credit off always refreshes.